The shop purchase test proves that acorns are spent and the melon is owned during the run. It never checks whether those changes survive. A restart should load the save slot exactly as the last run left it: the lower acorn balance and the bought melons. Otherwise purchases could silently be lost between sessions.

Today the shop test buys items and checks in the same run that DataManager.acornAmount drops to 840, the confirm text goes away and "840" appears on screen. Nothing reloads the data from the slot, so a purchase that updates memory but never writes to storage would still pass. What I want to pin down is the round trip through the save.

So I extend the test's tail rather than writing a new test, because the state to check is exactly what this flow produces. I reset the engine and zero DataManager.acornAS. That cached value would otherwise carry over and hide whether the amount really came from the slot. Then I point Loader.nextScene at "MapMenu", start from "Loader", and wait two seconds so the scene finishes loading. After that I assert 840 acorns and five owned melons. The five is the count I expect once the earlier purchase is reloaded. I still need to confirm it matches what this test actually buys.